Each source in a material carries a set of keyed data values, such as a bandwidth id or a free-text note. When a material is written to XML and read back, those values should come back intact: numbers as integers, text as text, and unknown keys as nothing. The material's modified date, option flags and source type must survive too. Today the parser reads each source's XML in two different ways, and nothing tests that this round trip works.

The server-side source parser already uses an XmlUtility to read sourceId, title, mimeType, url and typeId. For the data entries, though, it also builds a separate XmlDocument (with XmlResolver set to null), loads the same string again and walks SelectNodes("/source/data"), reading GetAttribute("key") and InnerText. So every source is parsed twice by two mechanisms. I want one path. I'll take su.GetOuterXmlArray("/source/data") and wrap each fragment in its own XmlUtility to read "/data/@key" and "/data". GetOuterXmlArray probably returns null when nothing matches, so I guard with an empty array to keep data-less sources working. The invariant-culture int.TryParse rule stays: numeric text is stored as Int32 and anything else as a string. I'll note in a comment that bandwidth-like values come back as integers so callers can cast them to enums.

The test builds an MdMaterial with a known ModifiedDateTime, OptionFlag 0x18 and one MdSource. The source has an int value under "BandWidthId" and a string under "Note". The test calls ToXml, then Parse on a fresh material, and checks the date, the flags, the int value cast back to 2, the string "abc", and null for a missing key. It also checks that a WmvFile type id reads back as FolderType.WMVSTREAMING, which probably share a numeric value, and it's worth pinning that. Single() needs System.Linq in the test file.